Program's set-up steps (registering game modes, assets and screens, and building the boot scene) are private, so other code in the same assembly, such as a test, cannot run one step on its own. They should be callable individually within the assembly.

Today RegisterGameModes, RegisterAssets and BuildBootScene are private static members of the static partial class Program, and so is RegisterScreens in another part of the class. RegisterGameModes turns each GameModeType whose class exists into a Resources/GameMode/<name> prefab. RegisterAssets registers a scene builder for "Hubx_merged". BuildBootScene creates an inactive "BootUI" object. Only code inside Program can reach any of them. I will make these four internal rather than public, so other code in the assembly can call each step directly without widening the surface beyond it.

The audio-bank helper is different: it is only a piece of RegisterScreens. I will keep it private and rename it AudioBanks, so the Register* prefix marks just the entry steps meant to be called from outside the class. I still need to check what happens if a step runs twice, for example duplicate registrations. A test should call one step on its own and check its result, such as a game-mode prefab at its Resources path or the inactive BootUI object.